When a room's door list starts with an opening that belongs to a different room, the "Openings Area" value for the room comes out too small, because its own later openings are not counted. Foreign openings should be skipped, and the room's own openings still counted.

The list of related openings is filled from the room's bounding box, so it can hold doors cut into walls of neighbouring rooms. In the areas calculator, the else branch of the per-opening check ends the loop with `break`. That branch probably fires when an opening does not belong to the room. So as soon as a foreign opening comes first, every opening after it is dropped. The fix is to use `continue` there, which skips only that element. Sorting or pre-filtering the list would hide the order dependence without fixing the early exit.

The existing test only covers a list that holds the room's own door, so it never reaches that branch. I am extending it. I create a wall at y = 20, outside the room, and put a door in it. That door goes into the doors list before the room's own `door`. Windows stay excluded through `IncludedWindows`. The expected "Openings Area" must stay exactly the room door's area. That pins down both halves: the foreign door is ignored, and the room's own door is still counted.